The token kinds that the content-stream lexer produces have member names that say nothing about what they stand for. The end of a stream is `syncObjectEnabled`, a name token is `outputHeader`, an integer is `optionsMap`, an operator is `captionHeader`, and so on. Anyone reading the page-content operand loop, the array parser or the keyword recogniser has to keep a mental mapping table to follow the logic, and mistakes are easy to make. The members should be named for the PDF token they represent, so that each switch reads plainly. Behaviour must not change.

The page-content reader loops over lexer tokens and switches on `ContentTokenType`. Two token kinds end the loop. Array and dictionary starts are handed to `objectParser.ParseArray` and `ParseDictionary`. Names get a leading slash and are looked up through `PdfNames.GetMatchingName`. Integers and reals go into `_doubleOperands`, which throws "Too many operands in page content stream." when it is full. Strings are copied into a fresh byte array. An operator closes off a span of operands. All of that logic is sound; the trouble is that the case labels are meaningless. `syncObjectEnabled`, `dataCollection`, `nextNames` and `captionHeader` give no hint of end-of-stream, end-of-input, array-start or operator. I can only recover the meaning from what each branch does, or from the keyword recogniser, which returns `syncObjectEnabled` for the bytes spelling "endstream".

The fix is a straight rename of the enum members to PDF vocabulary. EndStream, EndOfInput, ArrayStart, DictionaryStart, Name, Integer, Real, String and Operator cover this switch. The other sites need True, False, Null, Reference, Obj, EndObj, Trailer, Stream, ArrayEnd, DictionaryEnd, ProcedureStart, ProcedureEnd and Invalid. I could leave the names alone and add comments at each case, but that still forces every reader to cross-reference. A rename fixes the meaning at the source, and the compiler flags every use site.

Because the members are only renamed, their underlying values should stay the same. Any code that casts the enum to an integer or stores those values would then be unaffected, though that is worth a quick check. Every switch over `ContentTokenType` has to be updated together: this operand loop, the keyword recogniser, the second operand collector, the array parser, and probably the dictionary parser and lexer too. I will rely on the build to find them all, and grep for any string or reflection use of the old names.

No test should need new behaviour. The existing content-stream and object-parsing tests should pass unchanged. Worth pinning down are parsing a page with names, numbers, strings, nested arrays and dictionaries, the operand-overflow exception, and an "n g R" reference inside an array. Together they confirm each renamed label still routes to the same branch.